Trendyol orders in the "Created" or "Invoiced" state do not appear as awaiting shipment ("Gönderim Bekleyen"), so sellers miss packages they still have to send. Also, when grouped orders are enabled, the combined order loses its recipient name (KargoTeslim), so labels and lists come out blank.

The status mapping is a chain of ternaries on s.Siparis_Durumu. Right now it sends "ReadyToShip" and "Picking" to "Gönderim Bekleyen", "Cancelled" to "İptal Edilen" and "Delivered" to "Teslim Edilen". There is no branch for "Created" or "Invoiced", so those fall through to whatever the chain's final fallback is. Both are pre-shipment states, so I'll add them to the chain next to the other awaiting-shipment values. That keeps the existing pattern, where a lookup table would be a wider refactor. I should check that the fallback doesn't already handle them in some other way I need to keep.

Separately, the grouped-order projection copies KargoIlce, KargoFirmasi and KargoTakipNo from order but not KargoTeslim, so grouping drops the recipient. I'll copy it alongside those fields. A test should pin down two things: a "Created" package maps to "Gönderim Bekleyen", and with trendyolGroupOrders set to Evet the first grouped result keeps its KargoTeslim.